If the player taps Auto Collect while no cash drawer is open, for example while the next customer's item is still on the belt, a charge can be used up even though there is nothing to collect. A charge should only be spent when there is cash to collect.

After a sale, the drawer is closed through HideDrawer or RemoveDrawer in CashManager. RemoveDrawer only plays the hide animation, and HideDrawer also deactivates the cash and shows the receipt. The DrawerHandler's drawerIsPlaced flag is probably left true from the last checkout. The Auto Collect action probably checks that flag to decide whether it can act. So after GiveChange and ToTrolley, while the next item is waiting on the belt, it believes a drawer is still there and spends a charge. I will clear drawerIsPlaced in both hide paths rather than guard only the Auto Collect button. That keeps the flag true to what is on screen for any other code that reads it.

The existing test hides this, because it serves items and opens the drawer before buying. I will reorder it. After the customer leaves, it waits about 2.5 seconds. Then it buys the power-up and checks gold is 1 and the count is 5. Next it taps Auto Collect and asserts the count is still 5. Only after ServeItems and OpenDrawer does a tap bring the count down to 4.